On the week agenda tab, the Sunday column is partly covered. The right edge of the tab is taken up by the side panel that the list tabs use, even though the agenda puts nothing in it. Items on Sunday and the right border of that column cannot be seen in full. A tab that has no side-panel content should use its whole width.

MainTab always creates _sidePanel as an AutoScroll panel. The shown part of the file never hides it, so it is probably laid out at _panelWidth on the right whether or not any box has been added. List tabs put the task box, the filters and the summary there through the method that adds boxes. The week agenda adds none, so the empty panel sits over the last of its day columns, which is Sunday. I want the panel to start out invisible and become visible only when a box is put into it. Then tabs that use it look the same as before, and a tab without boxes keeps its full width. I still need to check that the layout code, and whatever sizes the grid next to the panel, respects Visible. Otherwise the space stays reserved even though the panel is hidden.

The week agenda test should place the appointment on Sunday, the last day of the week, and check that it shows only in the seventh column. It should also take a point just inside that column's right border and check that the tab's child at that point, skipping invisible controls, is the column's parent. That shows nothing lies in front of it.